When the player reaches an achievement star but leaves the banner unclaimed, the star is never offered again. Later progress on that achievement brings up no banner, so the reward can be missed for good. The banner should show again whenever progress is added while an unclaimed star's target is already met.

Today AddAchievement records CurrValue before adding and shows AchievementBarView only when `before < target && info.CurrValue >= target`, so the banner shows only on the crossing. If the banner goes away without a claim, StarLevel stays put and CurrValue already sits past the target. Every later call then fails the `before < target` test, and the star is stranded. The fix is to drop the crossing check and show whenever StarLevel < 3 and CurrValue meets the target for the current StarLevel. The banner then reappears on each later progress call until the star is claimed. I am not adding any re-show timer or separate queue. The existing progress event is the natural moment to offer it again.

The calendar test for the claim red point needs to exercise this path. It should add 11 UpgradeWeapon progress and then run about 8.5 seconds, which is long enough that the banner has probably gone away unclaimed. Then it adds 49 more, so the total is still 60, and the banner must be findable and its ClaimButton must work. That pins down the re-offer behaviour.